The terminal integration tests set App.Window by reflection so that the session host's dialogs (password prompts, host key questions) open owned by the test's main window. The tests then find those dialogs through the window's OwnedWindows. The tests need to stop writing App.Window, so that the harness leaves it unset the way it does everywhere else. With App.Window unset, the dialogs have no owner and the tests can no longer find them. Key input also reaches the terminal only by chance: it goes to whichever element last had focus, which can be a dialog that just closed. The tests should still find the dialogs this test opened, ignore dialogs left over from earlier tests, and deliver typing and key presses to the right terminal.

Right now the `Window(root)` helper builds the main window through `Harness.Window` and then assigns it to `App.Window` by reflection, because App.Start would do that in the real app. That assignment is the only reason the host's dialogs are owned by the test window. `Dialogs<T>` reads `window.OwnedWindows`, and `AcceptHostKeys` and the password and refused-host tests all depend on it. Once the harness leaves `App.Window` unset, the dialogs open with no owner, `OwnedWindows` stays empty, and every `Until` that waits for a dialog times out.

I don't want to bring back any global assignment, so I need another way to see dialogs. Avalonia raises `Window.WindowOpenedEvent` for every window. I'll register a class handler once, in a static constructor, that appends each opened window to a static list. Because the list grows across tests, `Start` records the list's current count. `Dialogs<T>` then looks only at windows from that index onward, filtered to the requested type and to `IsVisible`, so closed dialogs and dialogs from earlier tests don't count. The main window itself will also land in the list, since it opens after `Start` records the count. The two assertions that used `Dialogs<Window>` to mean "no dialog came up" must therefore exclude `MainWindow`. The helper gets renamed to `Start` because the old name clashes with the `Window` type, which I now reference from inside the class. I'm assuming the tests run one at a time on the UI thread, which the static index requires. That probably holds for this harness, but it's worth confirming.

Key input has a related problem. `Type` and `Press` send text and keys to the main window's `KeyTextInput` and `KeyPress`. Without an owner relationship, and after a dialog has taken focus, those events can land in the wrong place. Even the shared-typing test had to call `twoTerminal.Focus()` by hand before typing. So `Press` will take the `TerminalControl`, focus it the way a click would, find its top level with `TopLevel.GetTopLevel`, and send press and release there. `Type` will focus the terminal, send the text through the same top level, and use `Press` for Enter. `Runs` no longer needs the window. The manual `Focus` call in the shared-typing test goes away because `Type` now does it. Enter is sent with `PhysicalKey.None` like every other key, which should be fine because the terminal probably looks at `Key`. I should still check that.

Every call site changes the same way: `Start(root)` replaces `Window(root)`, and the terminal replaces the window in `Type`, `Press` and `Runs`. Tests still use `window` where they need it for `Open`, `Close`, the clipboard and resizing. `Dialogs<T>` and `AcceptHostKeys` no longer take parameters. The file now needs `System.Collections.Generic` for the list.

The edge cases come from the list lasting across tests. A dialog a failed test left visible comes before `s_first` and is skipped. A dialog this test opened and then dismissed stops being `IsVisible`, which matters for `AcceptHostKeys`: it polls repeatedly in the jump-host test and must not count the same question twice. That test asserts exactly two questions, one for the jump host and one for the server, and that assertion should still pass once the visibility filter is in place.

The existing tests cover what I need to pin down: the password dialog is found and answered, the refused host key question carries the right host text, no dialog appears when a saved password or key is used, and keystrokes reach the intended terminal after a dialog has closed.